The brake sound on vehicles ignores the distance falloff that the start, driving and stop sounds use, so it plays too loud or reaches too far from the vehicle. It should fade with distance the same way as the other engine sounds in both the near and far setups, so the vehicle audio stays consistent.

Right now there are two configuration blocks, one with a linear rolloff to 100 and one to 40. Each sets rolloffMode and maxDistance on as_start, as_driving and as_stop, but as_brake gets neither, so it keeps whatever rolloff and range it had before. That is probably the default logarithmic curve, which is why the brake stands out against the other sounds. The fix is to give as_brake the same linear rolloff and the same maxDistance as its siblings in each block, placed next to as_driving so the pattern stays easy to read.

I could fold all four sources into a loop or a helper, but the existing code is written out source by source, so I am keeping that style. I still need to check whether as_brake is created and assigned before these blocks run. If it can be null, these assignments would throw. A test should check that after each setup as_brake reports a linear rolloff with the matching max distance, 100 or 40.